The polyline-to-pipe-network conversion (the PipNetCnv command with its NetConvGeom dialog) has no automated coverage in the pipes dialog tests. A regression in pipe elevations, naming or source handling would go unnoticed. I want a test that drives the dialog as a user would: pick a polyline over a known surface, choose a network name, part family, default depth and size, and keep the source. It should then confirm that the right pipes appear with the expected endpoints, names and cover. The test also has to run under Mono, where the dialog at its designed size currently fails.

The pipes dialog tests already drive other dialogs through FormDriver. The network conversion dialog, NetConvGeom, which PipNetCnv opens, has no test. I want one end-to-end case where every expected value can be worked out by hand from the inputs. That way a broken elevation formula, naming scheme or keep-source option shows up as a concrete mismatch.

The geometry is simple. A plane TIN z = 100 + 0.01x from FiguresTests.AddPlaneTin, and an open polyline 0,0 → 100,0 → 100,50 from FiguresTests.AddPoly. The surface is 100 at x=0 and 101 at x=100 and x=100,y=50. With a 3 ft depth and a 4 in pipe, each invert sits 3 + 4/12·0.5 below the surface. So the first pipe runs from (0,0,100−Drop) to (100,0,101−Drop), and the second from (100,0,101−Drop) to (100,50,101−Drop). I compare through FiguresTests.R so rounding noise does not matter.

The Mono issue shapes the driver. At its designed height the dialog lays out its sorted surface list with no height, and selecting the first entry throws. So I build the dialog myself with Height = 800 rather than calling the command, and then pass it to AcApp.ShowModalDialog. The handler is registered with FormDriver.OnNextDialog, so it runs once the dialog is up. This differs slightly from how PipNetCnv opens it. I accept that to keep the test portable rather than changing the form's layout for a test.

Inside the handler I press SelObj. The drawing is opened with "ALL" so selection picks up everything, and I expect ResStr to read "(1) Objects". I check that DepUni says "ft", so a unit change would be caught. Then I set DepDef and SizDef, clear DelSrc, type "Sewer" into NetLst, and pick "Standard:Circular Pipe" in StyLst by index before clicking Accept. Selecting by IndexOf does not fail loudly if the parts list changes, because an index of −1 just clears the selection.

To read the result I add a small helper that walks CivilApplication.ActiveDocument.GetPipeNetworkIds and keeps the network named "Sewer". It collects its pipes and sorts them by StartPoint.X + StartPoint.Y. That order is deterministic here: 0 for the first pipe and 100 for the second. It guards against GetPipeIds returning pipes in whatever order the network stores them. One thing I still need to look at is whether the tool creates the network fresh or could match an existing one. In a new drawing there is only one.

The assertions cover exactly two pipes with the four endpoints above. Names should be the polyline's ObjectId string with the parentheses trimmed, followed by the vertex index 0 and 1. The comment says "-" is stripped, which matters if the id prints negative. Then exactly one Polyline should remain, since DelSrc was unchecked. If the naming turns out to strip something more than I assume, the name assertion is the one to revisit.